Callers that hold only an IQueryColumn cannot reach much of what a query column exposes: its key flag, format, enabled state, child columns, aliases, aggregation, conditional formatting and comparison helpers. They have to fall back to the concrete class. The contract should expose these members so code can program against the interface.

Today IQueryColumn declares only a few members, ending with OrderMode and its DefaultValue of OrderMode.None. Everything else a query column offers lives on the implementing type, so consumers that receive the interface probably cast to the class. Other contracts here, like ICube, IEngineContext and ILocation, are being widened in the same way. So I am adding the existing public surface to IQueryColumn. That covers IsKey, Format, IsEnabled, Columns, AliasInterno, [Alias], FormatString, AggregationFunction, ConditionalFormatting, and the functions TieneListaValores, HasHyperlinkFieldDefined, CompararValoresDeOrdenacionPersonalizada and EsCompatibleCon.

I keep the read-only members read-only on the interface so I don't force new setters on implementers. [Alias] needs brackets because Alias is a keyword. Every class that implements IQueryColumn must now add Implements clauses for these members, and their signatures must match exactly, so each implementer still needs a look. A compile of the solution is the main check. A small test could assign an implementation to IQueryColumn and read Alias, FormatString and Columns through the interface.